On the tachograph swap data page, the Next button stays disabled (or wrong) after stored data loads. If a group has several sub-pages, the user cannot move on to them. Next should reflect the real sub-page count once data is loaded.

On entry, the page sets CanNext from GetCanNextForDataPage while _dataSubPageCount is still 1. At that point Next depends only on whether a later group exists. The comment there promises that NextDataPage recomputes it once the real sub-page count is known. But NextDataPage only runs when the user presses Next, and that is the very action that may be blocked. DoGetStoredData ends by calling SetDataPage(_dataPageIndex), which is probably where the real sub-page count becomes known. Nothing there updates CanNext afterwards, so a single group with several sub-pages leaves Next disabled.

The fix is to reassign CanNext from GetCanNextForDataPage right after SetDataPage inside DoGetStoredData's try block. I will also correct the comment so it names DoGetStoredData. I reuse the existing helper rather than duplicating its logic. A test should load a single group with multiple sub-pages and assert CanNext is true after loading. It should also load a single group with one sub-page and assert CanNext is false.